The choose-level screen's code carries a misspelled running-state flag, `isRuning`, and unused `using` directives (the appleStore namespace and NativeUtils) that also appear in related scripts. Tidy these up so the code reads correctly and carries no dead dependencies. The ad button's behaviour must not change.

Right now the ad button check in the choose-level logic reads `isRuning` in two places. One is the guard that starts a delayed re-check when `GUIChooseLevel.btnAd` is not interactable and `_isCheckingAd` is false. The other is inside the `UtilsAsyn.ExecuteAfterSeconds` callback, which bails out if the screen has stopped running. The misspelling is cosmetic, but it leaks into anything that sets or reads the flag. I'm renaming it to `isRunning`, so its declaration and every other read and write (probably in this class or a base class) must be renamed too. Otherwise the build breaks.

I'm also dropping the `valvidor.piggy.carrot.logic.appleStore` and `NativeUtils` imports here. A related script loses `UnityEngine.EventSystems` and `NativeUtils`. Before removing any of them I still need to confirm no symbol from those namespaces is used. The compiler will confirm the rest. There is no runtime change to test beyond checking that the delayed ad re-check still stops once the screen is no longer running.